Listing pending authoritative session projections pulls each row's full execution payload and its hash, even though callers that only list or inspect pending work do not need them. The listing should return only the identifying, state, order and failure fields, so it stays light.

The query in LiveTradeAuditStore reads state 0 rows from authoritative_session_projections, the rows PrepareAuthoritativeSessionProjection inserts, oldest first with operation_id breaking ties. It selects execution_proto and execution_sha256 along with the identifiers, state, order ids, timestamps and failure fields. Its comment says the payload and hash are what completing the rows needs. That is why they were there. I want the listing to carry only the metadata, and completing a row can fetch its payload separately, probably by operation_id.

I am dropping those two columns from the SELECT and from the comment, and keeping the filter and ordering as they are. The reader that maps columns to the record probably goes by ordinal, and every column after owner_strategy_run_id moves up by two, so the reader has to change with it. The result record's payload and hash fields, and any caller that reads them, still need a look. A test should check that pending rows still come back in the same order, with every remaining field mapped to the right value.